When two doctor comments are shown close together, the first comment's timer can hide the second one early, before its 2.5 seconds are up. Players then miss the newer message. Each new comment should stay visible for its full duration regardless of earlier ones.

Right now ShowDoctorComment starts a fresh ShowCommentCoroutine on every call and never cancels an older one. The existing comment even admits this. Each coroutine probably shows the text, waits its 2.5 seconds, then hides the comment. So if a second comment arrives one second after the first, the first coroutine's wait ends about 1.5 seconds into the second comment and hides it. The cause is that several timers share one display and none of them knows about the others.

I'll keep a reference to the running comment coroutine in a new field. Before starting a new one I stop the old one if it exists, so only the latest comment's timer can hide the display. I'm not adding a message-identity check inside the coroutine, because the single handle is simpler. I'll update the comment to match. A test should show two comments one second apart and confirm the second stays visible for its full 2.5 seconds.